The catalogue list test repeats the same login, list-click and wait-for-icon steps that the test base class already performs when it opens a game sheet. Any test that only needs the loaded list should get there through one shared base-class step, so the steps cannot drift apart.

In Banc, OuvrirLaFiche does three things in a row. It calls Connecter, clicks BoutonListe, and waits until "Jeu 1" shows and its second child's Image has a sprite. Only then does it click the requested game and wait for the Version dropdown and Capture2. LaListeMontreLesJeuxDuCatalogue in CatalogueTests copies the first three steps by hand, because it has no way to stop once the list is loaded. If the readiness condition ever changes, say to wait for another icon, the copy would silently lag behind.

I'll pull the list part out into its own protected helper, OuvrirLaListe, keeping the same icon-loaded wait. OuvrirLaFiche will call it and then do the sheet part unchanged. I'm not adding a flag to OuvrirLaFiche, because a plain list step reads better. The catalogue test then calls the new helper. Its existing assertions on the child count, the titles and the 64-wide icon should still pass, since the wait before them is the same.